When a coffin is opened and then destroyed before its 15-second close delay ends, the pending close still runs and touches the destroyed coffin's animator. Destroyed coffins should silently skip the close, while live coffins keep closing as before.

OpenCoffin plays "CoffinOpen", fires the VampireCoffin sound, sets IsInteracted, then awaits a 15000 ms Task.Delay before playing "CoffinClose". The existing comment admits that the delay keeps running after the object is destroyed. The continuation then calls into a component Unity has already torn down. The fix I want is the same guard the Bind delay in the actor code also needs: after the await, check `!this` and return. That uses Unity's overloaded null check on destroyed objects. I prefer this over cancellation tokens plumbed through OnDestroy because it is one local guard, and the same guard fits the Bind delay.

The coffin test should pin this down alongside the existing checks. It adds a second CoffinBehaviour whose animator lives on a separate "Lid" GameObject that survives. It opens that coffin, destroys the component immediately, and waits the same 14 s and then 1.5 s. The live coffin still reaches "CoffinClose". The destroyed one's animator stays on "CoffinOpen", proving the close was skipped rather than thrown. The comment also needs rewording.